When the user erases the Arduino emulator's EEPROM, the saved EEPROM file is emptied and a note says it will be clean after the firmware restarts. On restart, though, the still-running instance's EEPROM is saved over the emptied file first, so the old contents come back. Erasing should hold, so that the next start of the firmware begins with blank EEPROM.

Right now the erase request sets _eraseEeprom. The loop that handles it clears the flag, truncates EepromFile to zero bytes, and deliberately leaves the running emulator's EEPROM alone. Start, which is the restart path, calls SaveEeprom on the old instance before disposing it, so the new instance can load that EEPROM back. SaveEeprom only checks _emu for null, so on this path the old instance's EEPROM is written straight back into the file that was just emptied, and the erase is undone. A stop that saves would probably do the same, and I still need to check where else SaveEeprom is called.

I'll keep a plain bool, _eepromErased. The erase handler sets it after truncating the file, and SaveEeprom returns early while it is set. Start clears it once the old instance is disposed, so the new instance's EEPROM is saved as usual again. I considered wiping the live emulator's EEPROM instead, but that would change what the running firmware sees, and the note promises a clean EEPROM only after a restart. The flag is read and written inside the same lock that Start already takes; I should confirm the erase handler also runs under it. A test should erase while running, restart, and expect an empty file and blank EEPROM. It should then write to EEPROM in the new run and expect that data to be saved normally.